The coroutines in the firstlevel script have names like parr and parre that say nothing about what they do. Readers have to open each body to learn that one flashes the dirt effect on a hit and the other reports level completion. Give them names that describe their purpose.

Each hit lowers imgg.fillAmount and healthh, then starts a coroutine named "parr" that activates dirrt. Once healthh drops below zero on the hit that crossed zero, the code hides dirrt, aura and statue and starts "parre". That coroutine logs completion and later hides mainn. The names are unclear, and the near-identical "parr" and "parre" are easy to confuse. I plan to rename them to dirtRoutine and completeRoutine, which describe the dirt flash and the level-complete sequence.

The catch is that StartCoroutine is called with string names. Renaming a method does not update those strings, and a mismatch fails only at runtime. I have to change each string literal along with its method. Switching to the method-reference overload would avoid this, but I'm keeping the string form to limit the change. StopCoroutine("parr") elsewhere would also break silently, so I'll search the project for the old names. I should check that both routines still run in play mode on a hit and on the destroying hit.